Orders today carry only what was sent: the type, quantity, prices and portfolio. Nothing on the order itself says how far it has gone, meaning its status, how much is filled, how much is left, the average price, or whether it is finished. An accepted replace also leaves the old quantity and prices on the order. The new simulated execution also needs each order to be able to set its own fill rules, overriding the provider's settings where it wants to. Strategies and the simulator need all of this on the order.

The order class exposes Portfolio and the usual order fields but keeps no execution state. So whoever wants to know if an order is working has to track the reports elsewhere. I'll give the order OrdStatus, CumQty, LeavesQty and AvgPx with private setters, and a single OnExecutionReport that copies them from the report. Only that path should change them. IsDone is true for Filled, Cancelled or Rejected. PendingCancel and the other states count as still working. When ExecType is Replace, the report also carries the new OrderQty, Price and StopPx onto the order. Otherwise a replaced order would keep its stale terms. Who calls OnExecutionReport, probably the order manager or the provider, still needs a look.

For the simulated provider, FillOnBarMode and StrategyFill go into the FIX field store under the new FIXFields tags 11201 and 11103, so they travel with the order's other fields. StrategyPrice, StrategyComponent, ForceMarketOrder and IsStopLimitReady are plain runtime properties. IsStopLimitReady lets a stop limit or trailing order remember that its stop has been reached. I still need to check how GetIntValue and GetBoolValue treat a field that was never set, because the filler must tell "unset" apart from a real override. Tests should cover Replace versus other exec types, IsDone for each terminal status, and the fields surviving a round trip.